The ChartSource values for the tile providers carry inconsistent, misleading names. ChartBing_J5_2019 is actually Virtual Earth aerial imagery, and other values mix languages and naming styles. Callers have to guess which provider and layer each value means. The names should follow one provider-plus-layer scheme so the source of each tile is clear.

Today the switch on chartTileId.Source builds a tile URL for each provider. The case named ChartBing_J5_2019 requests the Virtual Earth "a" (aerial) tiles. RoadBing and HybridBing request the "r" and "h" layers from the same host. SatellitaireYahoo points at the Yahoo aerial server, and StyleGrey fetches the ArcGIS World_Light_Gray_Base canvas. The URLs and key strings are fine. Only the names are wrong, and they are wrong in different ways: a date-like suffix, the "Bing" branding next to a virtualearth host, a French-style word, and a style name with no provider. I will rename them to Provider_Layer form, giving VirtualEarth_Photo, VirtualEarth_Map, VirtualEarth_Hybrid, YahooMaps_Photo and Esri_Grey. This leaves every URL unchanged.

Renaming enum members affects every user of ChartSource. The enum declaration and any other switch or lookup on it have to change too, and the tile-store interface that takes a ChartSource probably needs checking. I should also check whether the enum names get persisted anywhere, for example in stored settings or in the tile paths that ParametersToPath builds. A rename there could orphan cached tiles unless the numeric values or path segments stay stable. A test should pin down that each renamed value still maps to its same URL.